The Yandex Disk plug-in has the Yandex service addresses baked into every request. That covers the cloud API host used to list, create, delete, move, upload and download resources, and the login host used to read account info. So the plug-in cannot be pointed at a different endpoint, such as a mirror, a proxy or a test server, without rebuilding it. We want these base addresses to be configurable per user. Out of the box the plug-in should keep talking to Yandex's own services exactly as it does today.

Right now every operation in this file builds its request URL from a literal Yandex cloud API address plus a path such as /v1/disk/resources/ or /v1/disk/resources/move, and then appends the encoded query from UrlParameters. The resource listing, folder creation, deletion, move/rename and the paged listing that passes offset all repeat the same host. The upload, download and existence-check code in other files does the same, and account info uses a literal login host. Since the host is a string literal in each place, it can't be overridden.

I'm adding two settings-backed properties to Define, ApiURL and LoginURL. They read through Util.GetSetting from the current user's registry under Software\Talretec\CloudStorage and fall back to the current Yandex addresses. GetSetting trims any trailing slash, so each call site can always prefix a path that starts with "/" and never end up with a doubled slash. In this file I swap each literal for Define.ApiURL followed by the path, and I keep the formatted query exactly as it is. I'm using properties and not constants because a const can't come from the registry. Reading the value on each access means a changed setting takes effect without restarting the host. One registry read per request is cheap next to the HTTP call itself. UrlParameters also moves out to a shared top-level class so the other request-building code can use it.

Edge cases: an empty or missing registry value has to give the default. A value with a trailing slash has to produce a clean URL. Paths must stay exactly the same, including the trailing slash in "resources/?" versus "resources?", because the API could treat them differently. Tests should check that with no setting present every request URL matches today's. They should also check that a configured base with a trailing slash swaps only the host portion, for both the API and the login address.